On the supplier screen, the stop, import/export and add/delete buttons follow the customer permissions instead of the supplier ones. A user who has supplier rights but not customer rights can't stop, import or delete suppliers. A user with only customer rights can. The supplier branch should use the supplier permissions for these actions, as it already does for edit and view.

In doCheckLimit, a parid of "00001" means customers, and that branch uses the LIMIT_CLIENT_BASE_* flags throughout. In the else branch, for suppliers, btnEdit, enableEdit and btnView already read LIMIT_SUPPLY_BASE_EDIT and LIMIT_SUPPLY_BASE. But btnStop, btnImport.IsVisible and btnDelete still read LIMIT_CLIENT_BASE_STOP, LIMIT_CLIENT_BASE_EXPORTIN and LIMIT_CLIENT_BASE_DELETE. A comment above the if even describes this mix as intended. The Chinese remarks on those lines say they control supplier stop, import/export and add/delete, so the customer flags look like a copy-paste leftover. I'll switch the three lines to LIMIT_SUPPLY_BASE_STOP, LIMIT_SUPPLY_BASE_EXPORTIN and LIMIT_SUPPLY_BASE_DELETE. I'll also drop the comment, because it would then be false.

I still need to confirm that those three supplier members exist on Limit and are filled in the same way as the customer ones. Otherwise this won't compile, or it will silently turn the buttons off. Any other place that gates supplier actions with customer flags probably needs the same check. A test should use a user with supplier-only rights and one with customer-only rights. For each, it should check that stop and delete are enabled, and import is visible, based only on the supplier flags when parid isn't "00001". The customer branch should stay unchanged.